The custom membership provider misbehaves in several places. A handler on the ValidatingPassword event can cancel a password, but user creation and password change accept the password anyway. FindUsersByName and GetAllUsers report as totalRecords only the number of users on the returned page, so paging in the UI cannot tell how many users match. GetUser with userIsOnline sets the last activity time but never stores it. Login checks the password with a hash computed separately from the provider's own password transform, so the two can disagree. All of these should behave as callers of the membership API expect.

In CreateUser and ChangePassword I build a ValidatePasswordEventArgs inline and pass it to OnValidatingPassword. I then throw the object away and rely only on ValidatePassword. A subscriber that sets Cancel has no effect. The fix is to keep the args in a local and treat args.Cancel like a failed ValidatePassword. CreateUser then returns InvalidPassword, and ChangePassword throws the same ArgumentException it already uses for weak passwords. I keep our own strength check as well, so the event can only reject more passwords, not let weaker ones through.

For paging, both finders set totalRecords to memberColl.Count, which is the size of the page after Skip and Take. That is wrong for any caller that computes page counts. I could load every matching user and count in memory, but the context is already open, so a second Count query with the same predicate is cheaper: UserName.Contains(usernameToMatch) for the name search, and a plain Count for GetAllUsers. Both counts must run inside the using block, before the context is disposed. A test should pin FindUsersByName("zamestnanec", 1, 2) to the two users on that page and a total of 7. It should also check that GetAllUsers(0, 1) reports the same total as UserManager.GetUsers().Count(), not 1.

In GetUser, setting iUser.LastActivityDate when userIsOnline is true changes only the tracked entity. Nothing persists it, so I call uMan.Save() inside that branch. That needs braces, because the if body currently has a single statement. Lookups where the user is not online still do not write.

ValidateUserInternal hashes the password with SecurityMethods.CreateHash and SHA256 inline. The stored hash is probably produced through TransformPassword, so the comparison should go through TransformPassword too. That way, if the transform ever changes, login and storage cannot drift apart. I still need to confirm that TransformPassword currently produces what ValidateStaticPassword compares against, so existing accounts keep logging in.